The arcade mode has no real test. All that exists is a scratch method named Scratch. It redirects stderr to a temp file and drives a 120-second fight loop. It dumps hit rays, enemy positions, bullet counts and scores to the test output, and it asserts nothing beyond entering the scene.

I want a proper test of the whole arcade loop that can be kept. It should cover these steps:
- Buying a battle spends a ticket.
- Headshots score and the HUD shows that score.
- When the player dies, the game returns to the arcade lobby.
- The score is recorded as the best score and the play is counted.
- The score is submitted to the rankings under the player's ID.

Without this, regressions in arcade scoring or the result flow go unnoticed.

Right now the class takes an ITestOutputHelper only so that Scratch can print diagnostics. Scratch opens a StreamWriter on a /tmp path and points Console.Error at it. It then clicks PanelArcadeLobby_PlayInfo.ClickPlayArcade, waits one second and checks the scene is "Play Arcade". After that it loops for up to 120 seconds while still in that scene. On each step it aims at the nearest living enemy at head height, half a unit above the enemy's feet, and fires once it is level with the head and within six units. It logs raycast hits, collider states, reflected private fields like countMagazine and bFire, the score and kills. This was exploration code. Its only outcome is a log line with the best score, so it pins nothing down and leaves files in /tmp.

The aiming logic itself works, and I want to keep it. I'll move it into a static helper that stops once MgrEnermy.Instance.countEnermyKill reaches a target, and I'll cap it at 60 seconds. The old loop guarded PlayerMoveEnd with a scene check because it could run until the player died. The new loop ends on kills, and the test only waits out the death afterwards. So the player should still be in the battle scene and I can call PlayerMoveEnd unconditionally. The raycast and reflection logging goes, and so do the output helper, the Xunit.Abstractions using and the stderr redirect.

The test should follow one battle from start to finish. After entering the battle, countTicket on world.arcadeInfo should be 4. A fresh save probably starts with five tickets; I'll confirm this against the save defaults.

Three kills by headshot give a score of at least 3. I assert "at least" rather than an exact value because I don't want to tie the test to per-kill scoring, which may vary with combos or other bonuses. The HUD text in ViewPlayer_Arcade.textScore must match scoreArcade exactly, read through Player.TextOf.

Next I let 30 seconds pass so the enemies kill the survivor. Then the scene should be "Lobby Arcade" and groupInfo.arcadeBestScore should equal the score, since a fresh save has no earlier best. arcadeInfo.countPlay should be 1.

For the rankings, the network plugin on MgrNetwork.playNanoo seems to keep a private "ranking" list of string/long pairs. I read it by reflection, the same way the scratch code reached into the attack component. I assert there is a single entry, that its value is the score, and that its key ends with a space followed by currentPlayerInfo.playerID. I don't pin the key's prefix because I don't know its format, and it is probably a display name. The field name needs checking against the plugin, and this lookup will break if that field is renamed.

There are edge cases with the waits. If enemies kill the player before three kills, the helper runs against a dead scene. That shows up as a failed score assertion instead of a hang, which is acceptable, though I should check whether the helper's calls on CtrPlayer.Instance survive the scene change. Thirty seconds is a guess at how long an unattended survivor lasts. If it is too short, the lobby assertion fails clearly.

A sibling search test still has a leftover Assert.True(false, ...) debug line that always fails. It goes too. That test depends on PanelSearchFail showing its time-out mode, so the Play Search results scene setup should load the Panel_search_fail_timeout prefab with bFailMode forced to false. I'll note that in the scene file's header comment.